The WebAPI controllers, including the service-management controller with warranty claim history, tractor receive PDF and email, and tractor quick stock, no longer compile against the updated service contracts and shared libraries. The service methods now hand back row counts and file details through by-reference parameters. Bare references to ResponseMessage no longer resolve cleanly, and some imported namespaces are unused or unresolved. I want the controllers building again with exactly the same behaviour: the same result-code branches, the same response strings and the same logging, so API clients see no difference.

Today the service-management controller calls `_ServiceManagementService.WarrantyClaimHistory`, `TractorQuickStock` and `GetTractorReceiveDetails`, passing the row count and, for the receive details, `pdf_name`, `email` and `rcv_ctg` as `out` arguments. It then branches on `TotalRowCount`. A positive count with data succeeds. The values -99, -1 and -2 become error, invalid user and an entity-specific failure. The fail strings are built with `Common.Common.FailResponseFormat`, `ResponseCode` and an unqualified `ResponseMessage`. The service contracts in use now appear to declare these parameters as `ref`, so the `out` call sites no longer match. The sibling controllers that call `GetMachineryCustomerDetailsNew` hit the same mismatch.

The `ResponseMessage` failures probably come from a second type of that name now reachable through one of the imported namespaces, which makes the simple name ambiguous. I could drop whichever using brings in the clash, but I can't be sure this file needs nothing else from those namespaces. Qualifying each use as `CDMS.Common.ResponseMessage` is explicit and local, and it matches what I'm doing in the other controllers. So I'm qualifying every `ErrorOccured`, `InvalidUser` and `InvalidInput` reference rather than juggling imports. The remaining `ResponseCode` and `Common.Common` references already resolve, so I'm leaving them alone.

For the parameter mode, the fix belongs at the call sites: `ref` instead of `out`. I'm not changing the contracts back, because other callers and the implementation probably already follow the new signatures. The catch is that `ref` demands definite assignment before the call. `TotalRowCount` is already set to 0 before `TractorQuickStock`. I still need to check that the count in `WarrantyClaimHistory` and the `pdf_name`, `email` and `rcv_ctg` locals in the receive-details method are initialized. If any are only declared, they need an explicit starting value such as 0 or an empty string, or the file won't compile.

Switching to `ref` also changes the semantics a little. Under `out`, the service had to assign every parameter. Under `ref` it may leave one untouched, and the initial value then flows into the branches. An untouched count of 0 lands in the "no data" path. An untouched `pdf_name` of empty matters in the receive-details flow, where 0 means an existing PDF is named by `pdf_name`. I should confirm the service implementation still assigns all of these on every path, including its own error returns. The existing quirk where a positive count with empty data ends in "Some issue occured" stays as it is; this work isn't about that.

On imports, `Zalbevan.CDMS.Service.Filters` and `ZalbevanUtilities` look unused here, and they may not resolve after the library changes, so I'm removing them. I'm adding an alias `Account` for the `Zalbevan.CDMS.BusinessModel.Account` namespace. That way any `Account.`-qualified reference resolves to the business-model namespace and not to something else with that name. Elsewhere the same cleanup applies: the sales and admin controllers need the same qualification and `ref` changes, and the dependency injection using moves from `Microsoft.Practices.Unity` to `Unity`.

The first check is that the project builds. Beyond that, a test should pin down that, for each result code the mocked service returns (positive with data, 0, -99, -1, -2), the controller produces the same `response.Type` string as before. It should cover the invalid-input path and the exception path with `ErrorOccured`. For the receive-details flow, it should cover the case where the service returns 0 and sets `pdf_name`, confirming the existing file name is still used.